In the tutorial-guide script, the Canvas components added during the guide steps are held in locals with meaningless names, `c` and `c1`. That makes it hard to tell which object each canvas belongs to. The locals should be renamed to say what they refer to. This is a readability cleanup only, and nothing about runtime behaviour should change.

In OurerXinShouZhiYin, step 1 adds a Canvas and a GraphicRaycaster to `_playGameUI.gameObject` and sets overrideSorting with sortingOrder 1. Step 5 does the same on `four` with sortingOrder 10. The results sit in `c` and `c1`, which tell the reader nothing. I'm renaming them to `playGameUICanvas` and `fourCanvas` after the objects they come from. That is more useful than a generic numbered scheme and keeps them distinct inside the same switch.

The work is a plain rename of each declaration and its uses. The AddComponent calls, the sorting values and the surrounding comments stay as they are. I'm leaving the existing issue alone: step 1 adds a Canvas without checking for one first. It is out of scope here.

The same cleanup runs through other scripts. In CreatGroundaScript, for example, a local named `gameObject` shadows the MonoBehaviour property and becomes `ground`.

There is no behaviour to test. It is enough that the project compiles and the guide steps still show their highlights at the same sorting orders.